While an attack is playing out, the player can still pop a bubble. That bubble is marked used, but its value never reaches the attack's damage. Popping should be blocked until the attack finishes, so no bubble is spent without being counted.

The `attacking` flag already exists and is set while an attack plays out, so the same bubbles can't feed a second attack. The pop path ignores it. When `selectedBubble1` holds a Bubble whose `isPop` is false, the code sets `isPop = true` and starts tallying, even mid-attack. The bubble ends up popped, but the attack in progress has already fixed its damage, so the pop is used up without being counted. The fix is to add `!attacking` to that same condition, so the pop simply doesn't happen. Blocking the pop is better than trying to fold the late bubble into the running attack, because the attack's result is already settled. I'll also widen the comment on `attacking` to cover this.

A test should pop bubbles, press Attack, then try a second press and a pop during the wait. It should assert that the calculator text and the health stay at the single-attack result.